GetLmUtilExe sometimes returns an empty path even though lmutil.exe ends up in the temp folder, so callers treat the tool as missing. It should return the path whenever the file is present after extraction, and an empty string when extraction throws or no file exists.

Right now GetLmUtilExe gives back the temp path only when GTResourceExtractor.Extract returns true and lmutil.exe also exists. It returns an empty string when either is false, and also from the catch block when extraction throws. The method's result is therefore tied to Extract's boolean as well as to the file being on disk. The doc comment describes it that way too: empty when the copy cannot be written or its signature does not verify. I want the method to answer one question: is the file there afterwards?

So I call Extract for its side effect, still passing the overwrite flag, and then check only File.Exists on lmUtilPath. Failures that surface as exceptions, such as an unwritable copy or an unreadable signer certificate, still land in the existing catch and give an empty string. I would rather do this than reinterpret Extract's return value, because that value means more than whether the file exists. The doc comment needs rewording to say this. A test should pin down three cases: the path comes back when the file exists after extraction, an empty string comes back when it is absent, and an empty string comes back when Extract throws. Callers of Extract elsewhere probably still need a look.